The test helper that waits for a Boomi Source's resources returns as soon as the certificate, the processes and an OK account are present. The molecule is first rated from the atom query and only later from its cluster nodes in the same cycle. So tests can see the early, incomplete molecule result and become flaky. The helper should wait until the molecule's cluster node details are in place too.

ResourcesAsync in BoomiHost polls the Source's resources for up to 30 seconds. It returns a dictionary keyed by "Category/Application/Name" once the names include "api-cert" and "Invoices" and some resource in category 4 has StatusCode 0. The molecule resource is written twice per cycle: first from the atom query, then again from the bulk Atom read of its cluster. Nothing makes the poll wait for that second write, so a caller can catch the molecule mid-cycle with only its atom-query text. Assertions on cluster details would then fail at random.

The fix is one more readiness condition: some category 6 resource whose LogText contains "Node Details:". I take category 6 to be the molecule. I wait on that text marker rather than on a status code because the status could already match after the first rating, while the node details probably only appear after the cluster read. I will also update the summary comment to describe the two-stage rating. A test should confirm that the returned molecule text includes the node details. That also covers the 30-second limit, since the node details have to show up within it.